The test that checks the data recorder monitor for wait windows left open does not open the monitor the way a user does. It builds the monitor inside the test, attaches an empty handler for the menu-disabling event, and calls its private refresh directly. It never opens it from the program's menu, so it can miss the wait-window problem a user sees. The test should open the monitor from its menu in the running program, check the unit's value and that no wait window stays visible, and close it. A failure should be reported and not hidden by a failing exit.

Today the test asserts that a controller is active and then loops five times. Each pass constructs a DataRecorderMonitor in the test's own process, subscribes a no-op delegate to eventDisableDatalinkRelatedMenuItems, invokes UpdateDataInForm through reflection, and reads dgvDataRecMont for "-17.5". It then sleeps 3000 ms and asserts that no visible frmWaitScreen is open. A finally block closes any wait screens. None of this goes through the main form, the menu item, the dock manager or the real event wiring. So whatever leaves a wait window up when a user opens the monitor stays outside the test's reach.

I'll run the test inside the program with MainFormDriver.InProgram and open the monitor twice with ClickMenu("menuItemDataRecorderMonitor", ...). Between opens I close it with its own Close button. The menu item comes back only after the monitor's first refresh, 15 seconds after it opens. Because of that I give the first click a limit of 20 and later clicks 6, and I drop from five iterations to two: each open costs real waiting.

Inspection has to happen in the program's domain and on its UI thread. A lambda can't easily cross the domain boundary, so I'll use a static method run with Domain.DoCallBack. It loads Renritia.UI, gets ZenithApplication.mainForm and calls main.Invoke. Inside, it finds the monitor through the private dockManager's ToolWindows, keyed by DataRecorderMonitor's full name. It counts the visible wait screens and closes them with BeginInvoke, so a failing run doesn't leave a modal window blocking File > Exit. Then it reads the first grid value and presses btn_Close. The result goes back through AppDomain SetData as the value and the wait count, and the test compares that against "-17.5" and 0. If no monitor is docked, the value becomes "no monitor", which gives a readable assertion failure instead of a null reference in the other domain.

Exit is the other problem. Several tests wrap their work in try/finally and assert Exit in the finally block. If the body fails and the program is wedged, the Exit assertion throws and replaces the real failure. I'll add a MainFormDriver.UseAndExit helper. It runs the body, and on failure attempts Exit while swallowing its errors, then rethrows the body's failure. Only a successful body asserts that File > Exit ended the program. InProgram and the offline-storage and quick-link tests should all route through it.

The test should pin down that each menu-opened monitor shows the unit's value "-17.5" and that zero wait windows are visible at that point, on both the first and the second open.